The bar test for a save with its award data stripped sits apart from the save tests. That duplicates the setup already used for a save missing hospital data. Fold both cases into one save-compatibility test, so one old-save scenario checks the hospital reset and that the bar offers every ad again.

BarTests currently holds ASaveWithoutAwardDataOffersEveryAd. It gets a tutored game, advances a day, and reads SaveFile.sav by hand through ProtobufSerializer. It nulls AwardData, writes the save back, reboots, continues and opens the bar. Then it counts four "观看" texts. SaveTests already has a near-identical test that nulls Hospital, and it has Read and Save helpers for this. Keeping two tests means two copies of the save-tampering setup in two places.

I'll drop the bar test and extend the save test into ASaveWithoutHospitalOrAwardDataContinuesWithBothAfresh. It will set up with Tutored plus GOToNextDay instead of Played(1), null both fields, and continue from TestGame.DataDir. It will still check HomeFrame(Clone) and full hospital HP, then open the bar, close hints and count four watch buttons. SaveTests then needs System.Text.RegularExpressions. The Regex import in BarTests should probably stay, since the remaining tests there may still use it. That needs a look.